When Java calls into a managed IWebpBitmapFactory implementation through DecodeByteArray, any changes the implementation makes to the byte array never get back to the Java caller. The Java array should reflect writes made on the managed side, as other array-taking callbacks do.

Right now n_DecodeByteArray turns the Java byte array into a managed byte[] with JNIEnv.GetArray and passes that copy to __this.DecodeByteArray. After that it returns the bitmap handle and drops the managed array, so any writes the implementation makes are lost. The comment above it says decoders only read the bytes. That is an assumption about implementations I can't make: the interface is public, and any IWebpBitmapFactory may scribble into the buffer. I'm removing that comment along with the behaviour it excused.

After the call, and before returning __ret, I'll write the managed array back with JNIEnv.CopyArray(p0, native_p0). I'll guard it on p0 != null because a null native_p0 gives a null managed array, and copying that would fail. I'm doing the copy after the call rather than reusing the Java array directly, to match how the other marshalling callbacks handle arrays. I'll probably check whether sibling callbacks in this binding with array parameters have the same gap. A test should have a managed implementation mutate the bytes, then check that the Java array sees the change. It should also pass null and check nothing throws.